In the employee report, when an employee has no photo, the next employee's photo and data come out wrong. They repeat or shift onto the wrong record. Each employee's image and values should line up with that employee, whether or not a picture exists.

ImagePrimitive3_GetImageData reads PICTURE_PICTURE from PersonalTableNew. It advances the cursor with Next() only inside the branch where a picture exists. When an employee has no photo, the cursor stays put, so the next image request and the values after it read the same record again. Every row after that is out of step. The existing comment even describes this behaviour. The fix is to call Next() once per invocation, outside the null check, so it moves one record per employee no matter what. I'm also rewinding the BitmapImage's StreamSource to Position 0 before System.Drawing.Image.FromStream. BeginInit/EndInit probably reads the stream, which can leave the position at the end.

This assumes the event fires exactly once per employee row. If it fires more often, such as on re-render or across pages, the cursor would still drift. That needs a look. A test should use a dataset where a photo-less employee sits between two employees with photos. It should check that each image and each following value belong to the right record, and that the photo after the empty one decodes correctly.